The loop that builds the "currently playing" log text for each LED card uses a vague loop variable, item1, next to an outer item. The parser that produces these entries names its list LedCards and each entry card, though they are PlayMaterial objects. Rename them so the code reads clearly and is easier to maintain.

Right now the loop that formats each card's playing content iterates over content with a variable named item1. Inside a block that already uses item for the card endpoint, that name says nothing about what it holds. Each element is a play material with beginDate, overDate and content. Renaming it to material makes the formatting of the 【begin—over】content lines read naturally. The companion parser, ParseContent, builds the same List<PlayMaterial> but calls the list LedCards and each element card. That is misleading, because ledCards is also the name used for the actual LED card collection here. I'll rename those to materials and material.

This is a pure rename with no behavior change. The date format strings, separators and the WriteLog call stay exactly as they are, and ParseContent still returns its list. All uses of each old name are local to its loop or method, so nothing outside them needs updating. A test would only need to confirm that the log text and the parsed materials come out the same as before.